When an event's dungeon list exists but is empty, the event dungeon list screen fails while setting up, because it looks up the boss from the first dungeon. The screen should still open normally when there are no dungeons, and just show no boss.

Right now a null listDungeonR stops setup early, but an empty list goes straight into the boss lookups. Both lookups index listDungeonR[0]. The first uses BMGroupID to get the enemy group and its GeneralListID, then reads the enemy list. The second does the same for the GM group and sets m_SMonsterID from the last enemy. With zero dungeons, that index throws, and the rest of setup never runs, including creating the shared dialogs further down.

The narrowest fix is to put both lookups inside a single Count > 0 guard, so they are skipped as a pair. Returning early, the way the null check does, would wrongly skip the dialog creation that follows. The existing comment has to be updated to say the lookups are skipped rather than failing. When they are skipped, m_SMonsterID keeps whatever value it had before. I should probably check what that default means to the code that reads it. A test should open the screen with an empty list and confirm there is no exception and the dialogs are still created. It should also confirm that a non-empty list still takes the boss from the last enemy of the first dungeon's group.